The accounts web service class declares each route with WebInvoke and a role demand, but none of its methods carries the operation contract marking. WCF probably does not expose them as operations, so the user, group, "my" and identity-server routes may not be reachable. Every one of these routes should be a real, callable operation. Also, a blank password sent to either password-change route fails with a different error than the one the domain raises for a badly formed password. Callers should get the same password-format error, with its error code, in both cases.

Every public method in this class is dressed as a REST endpoint. It has a WebInvoke with a method and UriTemplate, and a PrincipalPermission demand for "admin", "user" or "idsrv_to_service". What none of them has is OperationContract. When a service class is its own contract, which is probably the case here, WCF only turns methods marked with OperationContract into operations. WebInvoke alone does not make a method part of the contract. So the routes are most likely never dispatched. I still want to confirm that the class carries ServiceContract and is not implementing a separate interface that already declares these operations. If an interface did that, marking the class methods would be redundant or conflicting.

The fix is mechanical: put OperationContract above WebInvoke on every endpoint. That covers the user list and single-user read, provisioning and the two deprovisioning routes, and role, permissions and profile updates. It also covers login delete and put, the admin password update, and the group list, provision, delete, role and permissions routes. It covers the "my/profile" and "my/login/jet/password" routes, and the three identity-server routes: validate, validatelogin and getroles. I'll go method by method so none is skipped. A missed one would just quietly 404. I'm keeping the existing UriTemplates, HTTP methods and role demands exactly as they are. This is about exposure, not behaviour.

The second problem sits in the two password routes, UpdatePassword for admins and UserUpdatePassword for the caller. Both reject a null or whitespace password before calling the service, and they throw InvalidPasswordException. Elsewhere the accounts domain now has a hierarchy rooted in AccountsException, which carries a Code from AccountsErrorCodes and string Parameters so the service can answer with an Error. In that hierarchy, Login.SetPassword refuses a weak password with InvalidPasswordFormatException, code InvalidPasswordFormat. So a blank password and a weak password currently produce different exception types for what a client sees as the same mistake. Switching the blank check to InvalidPasswordFormatException makes both paths yield one code. The comment above the admin check already says the real strength rule is left to the service. The local guard only catches the empty case, and that still holds.

I considered dropping the local guard entirely and letting SetPassword reject blanks. But I'm not certain the service tolerates a null password all the way down, and keeping the guard is cheap. I also considered keeping InvalidPasswordException and mapping it to the same code. That would mean two types for one error, though, so I'd rather use the single domain exception. I need to check whether InvalidPasswordException is still referenced anywhere once these two throws change. If it is not, it can probably go.

Edge cases: whitespace-only passwords keep failing at the guard, same as empty or null. In the admin route, the user id validation before the password check stays in the same order, so a bad user id still fails first. The user route still targets only the caller's own UserUuid from the principal. The fault mapping that turns AccountsException into an Error response needs a look, to confirm it picks up this exception's Code.

For tests, the domain side is covered separately. A weak password throws InvalidPasswordFormatException with the InvalidPasswordFormat code and leaves the old hash unchanged. For this class, I'd want a reflection test asserting that every method with WebInvoke also carries OperationContract, so a future route can't be added without it. I'd also want a test that calling either password route with an empty or whitespace password throws InvalidPasswordFormatException and never reaches UserService.UpdatePassword.